The data-quality (DQ) test does not check what a user gets from the command line. It calls private start-up steps by reflection, changes global settings by hand and calls the Word document builder directly. It skips the step that publishes through Microsoft Word, so it never covers what really happens on a machine without Word. I want a test that runs the DQ job the way a user does. It should confirm that, when Word is missing, the job fails cleanly and leaves no finished or half-built Word document in the output folder.

Today the DQ test copies the program's start-up by hand. It saves several Globals paths and the batch-mode flag, then builds a LaboratoryInfo and loads application settings. It calls ReadCodeFiles and SetGlobalVariables on CALNEVIO_Main by reflection, because they are non-public. After that it reads the configuration file and calls DataQualityReport.GenerateDataQualityWordDocument itself. Last, it opens DQ.docx and checks that the Age row shows "67 %". A finally block puts the globals back and calls WordLibrary.CleanupWord. The test is fragile: it depends on private method names and on the order of start-up steps. It also tests a path no user takes, because it leaves out the WordFieldFinalizer step on purpose.

What users see from a DQ job without Word is different. Fields can't be updated, so nothing should be published. The behaviour worth pinning is that the job ends with the error exit and leaves neither the final document nor the temporary one it was built in. A missing or stale temporary file is a real risk here, and the current test can't catch it because it never reaches that step. So I'm replacing the test with one that goes through the same Run helper the other job tests use, passing "DQ", 1 and false. It asserts that Run returns null, which the MIMETIA test already treats as the failing result. It then asserts that the folder holds no *.docx files at all. The wildcard matters: it covers the published name and probably the temporary one too, as long as the temporary file is built as a .docx in that folder. I still need to check that in the DQ code. The data.sqlite file is not a .docx, so it doesn't disturb the check.

I'm dropping the completeness assertion rather than keeping both tests. The reflection-based one is the part I want gone, and the completeness count is better checked where Word is present or at the report-library level. The new test no longer changes Globals, so the save-and-restore block and the CleanupWord call go with it. That also stops this test from leaking state into others if the restore ever fails. Any Word cleanup is now left to the job itself.

For consistency I'll rewrite the MIMETIA test's Assert.False(Run(...) != null) as Assert.Null; it means the same and reads better. With the old test gone, the usings for System.Collections.Generic, System.Linq, System.Reflection and DocumentFormat.OpenXml.Wordprocessing are no longer needed. The Packaging using stays, since I expect other tests in the file still open documents.

Outside the test, ApplicationStandardReportsMacroTemplatePath now goes through Path.GetFullPath, the same as its parent macro template path. The DQ job probably finds its templates through that path when run from the command line, and it should be a clean full path there. The GLASS paths are not wrapped that way. I'll leave them alone but keep an eye on whether the PNG job needs the same treatment.